The star-update code for the level-3 menu repeats the same loop in each case: it lights up the first N star icons by name. Each copy uses a different counter name (k, l, m, j) for no clear reason. That makes cases that behave the same look different, and a reader has to check each one to be sure nothing special is going on. I want these loops to read uniformly, with one conventional counter name, and no change at all in what they do. The matching level-2 star code should get the same cleanup so both stay consistent.

In each relevant case, the level-3 star code does the same things. It writes the new star count from `Assign_Stars_level3` into a `Contained_Star5_*` key. It adjusts `TotalScore_3` by the difference from the previous `ShowStars5_*` value and stores the new value. It then loops from 1 up to and including the stored count, finding objects named with a per-level prefix ("S" for level 1, "S2_", "S3_", "S5_" for the others) and setting each `tk2dSprite` to "star-1". The only real differences between cases are the PlayerPrefs keys and the name prefix. The loop counters are also different, named k, l, m and j, and that difference carries no meaning.

The problem is readability, not behaviour. Because the counters vary, every case looks slightly unique, and someone scanning for a real difference (for example the level-1 prefix without an underscore, which the existing comment calls out) has to filter out noise first. Renaming every counter to i makes the parallel structure obvious. Then the prefixes and keys are the only things that stand out, which is where a reader's attention belongs.

The repetition suggests a bigger refactor: pull the loop into a helper that takes the prefix and the count. I am not doing that here. A helper would change the shape of every case and would need to keep the "S" versus "S2_" naming exactly right. It would also widen the set of things to review. A rename keeps the change trivially verifiable, and a helper can still come later on top of cleaner code.

The main thing to check is scoping. Each counter is declared in its own for statement, inside a braced block that closes before `break`, so reusing i across cases should not collide. C# does reject a local that shadows one in an enclosing scope, though. I still need to confirm that no variable named i exists in the surrounding method or switch block. There is also a case between level 3 and level 5 that I am not touching. It probably uses i already or has no loop, but it needs a look so the result really is uniform. The loop bounds stay exactly as they are: `i <= PlayerPrefs.GetInt(...)` starting at 1. Off-by-one behaviour and the null-reference risk on a missing object name are unchanged.

The level-2 star script has the same pattern, with prefixes "S", "S22_", "S32_" and "S52_", and the same k/l/m/j counters. It gets the identical rename so the two scripts read alike. As for verification, the project should compile without new scope errors. For each level case, a given stored star count should still set exactly the same named sprites to "star-1" as before, and the PlayerPrefs totals should be unaffected.